The find-or-add-row helpers exist only on the writer base class, so code outside the writers, such as the classifier-set creation, has to build rows by hand with its own max-ID logic. All project-creation code should use the same row lookup and insertion behaviour, with the ID sequencing kept in one place.

Today the writer base class has three protected helpers. FindRow returns the first row whose named columns match the given values, compared as text so an int matches a long read back from the table. AddRow fills a new row from column/value pairs. AddRowWithNextID takes GetMaxValue plus one and returns the new id. Because these are protected members of the writers, the classifier-set code in the ProjectCreation namespace can't reach them, and it repeats the GetMaxValue-plus-one step and the NewRow/Rows.Add sequence by hand. Copies like that tend to drift apart.

I'm moving the three helpers onto ProjectDataset, the object whose tables they touch, so every caller can share them. Each writer call site, including the disturbance-type lookup, then calls them through ProjectDataset. The writer base class no longer needs System.Data or System.Linq. The text comparison has to stay the same, or existing rows read back as long stop matching. A test should check that a second run reuses the existing id instead of adding a duplicate, and that new ids continue from the current maximum.